Once an employee's vacation order is registered, any vacation application they submit afterwards can no longer be edited or deleted. The earlier order is wrongly treated as issued on the new application. Later applications should stay editable and deletable until their own order exists.

Today the service decides whether a vacation (or unpaid vacation) application has a successor by looking for any active, non-cancelled vacation order of the same employee with a different Id. On delete, it looks for any vacation or unpaid vacation order among the employee's documents. Neither check looks at when the order was registered relative to the application. So an order issued for an earlier vacation blocks every application the employee files later, with the message that an order was already issued on this application. That is false. An order only follows an application once its vacation is registered, so only an order registered after the application can depend on it. Comparing Id greater than the application's Id expresses that. This assumes Ids grow in registration order, which I should still confirm. Date comparisons could tie or be back-dated, so I am not using them.

Both the edit check and the delete check need the same rule. The delete check uses FirstOrDefault, so it also has to skip earlier orders so that it does not name the wrong order in its message. A test should register an application and its order, then save a second application. It should then confirm the second application can be updated with a new date and duration and then deleted. The same scenario should keep going afterwards, with other documents still saving normally.